The logging test's Records scenario only logs per-pin functional results. A whole-pattern functional result never goes through the logger or the judger, so pattern-level FTR records and the site binning status they leave behind are untested. Please extend the scenario. A pattern result that passes on sites 1 and 2 should be logged and judged against the same Func binning info. The raw text datalog should then contain one FTR line per site with an empty pin and a pass. After the run, every site should end up Pass, with test number 200 as its last test.

Right now Records builds a boolean binning info for test 200 "Func" on "IO1+IO2" and then calls LogBoolean with a per-channel info for IO1 on site 1 (pass) and site 2 (fail). The datalog assertion therefore starts with the two pin=IO1 FTR lines. Nothing in the test uses a Result from the pattern model. That means the pattern-level path, LOG.LogBoolean(result, func) followed by JUDGER.JudgePat(result, func), is never exercised. I also don't check the site test info that the judger writes.

I'll build a Result with PatternName "pat" and PassSites 1 and 2 and run it through the logger and then the judger, before the existing per-pin calls. That order makes its records the first two lines of the raw text file. I expect "FTR site=1 testNo=200 test=Func pin= pattern=pat P" and the same line for site 2. The empty pin is deliberate, since the result belongs to the whole pattern and not to a channel. The new Result type means the test needs the Pattern model namespace imported. I'm adding to the existing scenario instead of writing a new test, because the assertions already compare the full ordered line list and the report and CSV expectations. A new test would duplicate the bench setup.

For the judger, the thing to pin down is the per-site state. I'll assert over GetAllSiteInfos that each SiteTestInfo holds Status SiteBinStatus.Pass and TestNo 200u. Two things here are probably true but I still need to check them. First, that JudgePat records the test number even on a pass. Second, that the later per-pin failure on site 2 and the leak test (300) go only through the logger, not the judger, so they don't overwrite the status or the test number. The assertion that StandIn.Errors stays empty also has to keep holding.